Queries that read comma-separated numeric lists back from the analyzer return wrong values, or fail, when the host PC runs a culture with a decimal comma (German, French and so on). The instrument always replies with a dot as the decimal mark and a comma between items, but the driver reads each item using the machine's regional settings. Values such as "1.5" or "-2.25E+01" can be misread or rejected. Every array-returning query, including the paired frequency/level read, should give the same numbers on any PC regardless of regional settings. The same holds for numbers the driver sends.

Several properties and methods here have the same shape. They fetch a reply string, either through Core.GetAttributeString with attribute IDs such as 1083, 1084, 1086, 1087 and 1088 or through a query, split it on ',' and feed each piece to double.Parse. Any exception is caught and rethrown with the full reply text, so the caller sees what the instrument sent. The paired read is a little different. It walks the split items two at a time, filling frequenciesTemp and levelsTemp, and relies on an out-of-range index to reject an odd item count. None of the double.Parse calls passes a format provider, so they all use the thread's current culture.

That is the root cause. The instrument's reply format is fixed: a '.' decimal mark, exponent notation, and ',' as the list separator. A decimal-comma culture treats '.' as a group separator, so an item like "1.5" may parse to a value that is wrong by orders of magnitude rather than fail. That is worse than a clean exception because nothing flags it. Splitting on ',' is not the problem, since after the split no item should contain a comma. The problem is purely how each token is parsed.

I want each double.Parse to use CultureInfo.InvariantCulture explicitly. I'm ruling out setting Thread.CurrentCulture around the driver calls. That would leak into the host application, and a driver should not change global state it does not own. A shared parsing helper would also work and would cut the repetition. I'd rather keep each call site's existing try/catch and exception wrapping untouched, though, and only pin the provider where the parse already happens. Then the error behavior, including the odd-count rejection in the paired read and the all-or-nothing result, stays as it is. The default number style for double.Parse stays the same too, so leading and trailing whitespace around items is still accepted as before.

On edge cases: exponent forms like "9.91E+37", which instruments often use as an invalid-value marker, parse fine under the invariant culture. Negative values and integers written without a decimal point are unaffected. An empty reply still produces an item that fails to parse and is wrapped into the exception, exactly as today. The odd-count behavior in the frequency/level loop, where the `i++` inside `items[i++]` skips ahead, stays as it is.

This is only half of the locale problem. The command-building code elsewhere formats doubles into SCPI strings through interpolation and string.Format: limit lines, ESP ranges, pulse-power sequences, IQ setup, ADEM setup and the boosting value in the allocation list. With a decimal comma, those add extra commas into argument lists. They need the same treatment, and the comments that warn about culture-formatted values should be corrected once the warning no longer applies. I should also grep the rest of the project for any remaining double.Parse, ToString or interpolation of floating values that still depends on the current culture.

A test should set CurrentCulture to a decimal-comma culture such as de-DE. It should then feed a canned reply like "1.5,-2.25E+01" through one of the array queries and assert that the results are 1.5 and -22.5. It should also cover the paired read, checking that "100.5,-3.5" yields one frequency and one level with the right values, and that an odd item count or a non-numeric item still raises UnexpectedResponseException carrying the reply text. The matching write-side test should capture the string passed to Core.IO.Write under the same culture and check that it contains dots, not commas, as decimal marks.